The 3x3 linear solver and the Euler-angle helpers give wrong answers. Forward elimination never writes its result back: it zeroes a cell of the coefficient matrix, and back substitution reads the right-hand side from that same column. Solving a system therefore returns garbage. Near a quarter turn about Y (gimbal lock), GetAngleY and GetAngleX report the opposite sign of what the general formula gives just short of the lock, so converted rotations flip. The solver should return correct solutions, and the lock angles should join up smoothly with the nearby non-lock results.

In Lgl_V_Elim, m is 3, so a[i, m-1] is the third coefficient column, not a right-hand side. The loop builds df by subtracting a[i, j] * a[j, m-1], but it then stores 0 into a[i, m-1]. That throws the work away and corrupts the matrix. Lgl_R_Elim uses the same m = 3 and treats column 2 as the right-hand side. The two routines only make sense on an augmented 3x4 system, with the right-hand side in column 3. So I set m = 4 in both, write df back into a[i, m-1] so the substitution really happens, and fix the comment and doc summary to say they work on the augmented system. Every caller then has to pass a 3x4 array with the right-hand side in the last column. I still need to check the call sites for that, and for anything that relied on the old 3x3 shape. The zero-diagonal early return of -(i+1) stays as it is.

For the angles, the general GetAngleY is probably atan2(-b[0,2], hypot). In the lock the hypot is 0, so the answer is atan2(-b[0,2], 0). That gives -90 when b[0,2] is positive, so the current `< 0` test is backwards and needs to become `> 0`.

GetAngleX in the lock returns atan2(b[1,0], b[1,1]), which ignores which pole we are at. Multiplying it by the sign of b[0,2] makes it agree with the limit of the general formula as we approach either side of the lock. I could instead negate only one branch, but the sign factor covers both poles in one expression.

The tests should check two cases. A +90° Y turn followed by a 30° X turn should give Y = 90, X = -30 and Z = 0. A plain -90° Y turn should give Y = -90.